The ranking-screen test wraps its steps in a try/finally that afterwards sets JackpotWon back to 0 on every account. That extra cleanup makes the test harder to read and hides what it actually checks. The test should contain only its setup, the click on @BtnRanking, and its assertions, with no leftover-state bookkeeping of its own.

Right now the test configures accounts through Game.Configure, setting avatars and jackpot values. It then clicks @BtnRanking, waits for "list", and checks the title, Ann's coloured name and medal icon, the second row's text, and that the fourth row's rank icon is hidden. It does all of this inside a try block whose finally calls Game.Configure again to zero JackpotWon on each account. That reset only matters if account state can carry over into later tests. I believe the harness probably gives each test a fresh or reconfigured state, but I still need to check how Game is set up between tests to confirm it. If that holds, the finally block is dead weight. It also adds an extra Configure call that could itself fail and hide the real assertion failure.

I'll remove the try/finally and keep the body unchanged at the method's top level, so the steps and assertions stay exactly as they are. I'm not moving the reset into a shared teardown. If isolation is already guaranteed, a teardown would just duplicate it. To pin this down, this test should pass as before. Any other test that reads JackpotWon or the ranking order should also pass when run after it, which shows no stale jackpot values leak into it.